The certificate-info handler is out of step with the certificate location type it reads. It still uses that type's old member names for the extra parameters, the provider, the private key path and the store name, so it no longer matches the current API. It should build against it again and report disallowed parameters, file and key paths, and store location and path as before.

Right now the handler checks whether `loc.Parameters` is non-empty. If it is, it logs an error, then logs every offending name=value pair, then returns. Otherwise it switches on `loc.Scheme`. For `ToggleMode.File` it logs `FilePath`, plus `PrivateKeyFilePath` when that is set. For `ToggleMode.Store` it logs `StoreLocation` and `StoreName`. The location type now probably exposes these as `UnknownParameters`, `CertificateProvider`, `KeyFilePath` and `StorePath`, so the handler has to follow. I could add forwarding properties under the old names, but then the type would have two names for the same thing, so I am renaming at the call sites instead.

I need to confirm that `UnknownParameters` holds only parameters the parser did not recognise. If it holds all of them, a valid key-file parameter would be rejected. `ToggleMode` gains `File` and `Store` as aliases of `Off` and `On`. That means this switch must never also list `Off` or `On`, or the cases become duplicates, and any place that turns the provider into text could print the other alias; those callers still need a look. Tests should cover three cases. An unknown parameter should log every pair and then stop. A file URI with a key should log both paths. A store URI should log the location and the store path.